Callers outside this class have no way to get a page preview image directly from the service. Today previews come only through the internal path, which always writes to a fresh anonymous temp file. A caller needs to fetch the newest version's preview on demand, past the preview cache. It also needs to pick the temp file name, so each request can be told apart.

Right now GetPreviewImageStream is private. It calls LoadPreviewImageStream on ServiceClient.TorviviaServiceClient and returns null if there is no response. Otherwise it writes the result to a temp file whose name comes from TempPath.GetFilename(null). There is no public entry point that goes straight to the service for an Image, and the caller cannot control the temp file name. I plan to add a public GetPreviewImage(contentId, pageNo, size, requestKey). It passes fileVersion 0 and converts the stream with ToImage(2, 20, true). It is marked CanBeNull because it returns null whenever the stream is null.

I will not fork the stream method. Instead I give it an optional requestKey that defaults to null. When the key is null, the temp name still comes from GetFilename(null), so existing callers behave as before. When a key is given, the file is Path.Combine(TempPath.Folder, requestKey). The existing null check on temp stays in place. I need to confirm that TempPath.Folder can't be null and that keys are valid file names. Reusing a key probably overwrites the earlier temp file, so I should check whether that is intended. Tests should check that the file lands at the key-derived path, that omitting the key keeps the old naming, and that a null stream gives a null image.